Singleton script objects built at scene start get only the script itself, with no companion components. The table of extra components can't be applied to them, for example giving the sound singleton an audio source. Also, an extra component added to an object made for a field is left with its own fields unwired. Both should come out fully set up, as the game expects.

Right now the singleton loop creates one UiObject per script type, in name order, and adds only that script before Fill runs over the singletons. The SceneTable.With lookup is consulted only in the field-object path, keyed by "Script.field". There each listed type is added with AddComponent and then ignored. That is fine for Button or Image. It is not fine once the table lists a MonoBehaviour such as BiaoQian, whose own fields would stay null. So I want two fixes. The singleton loop should also consult With, keyed by the bare script name, so an entry like "YinXiao" can bring an AudioSource. In the field path, any extra that is a MonoBehaviour should be passed to Fill.

For singletons I only add the extras and don't Fill them, since nothing listed for a script name is a MonoBehaviour so far. That may need revisiting if such an entry appears. The singleton extras also have to be added before the Fill pass, so lookups that search a singleton's object for components find them. Filling an extra BiaoQian may itself create objects through the same path, so I should probably check that it can't recurse without end. Tests should pin three things: the sound singleton carries an AudioSource, a field object listed with BiaoQian gets its fields wired, and keys with no entry in the table still get no extra components.